This particle compute pass still calls the resource binding helpers in their older form. It binds the particle write views, constant buffer and input texture read view without saying which shader stage or starting slot they are for, so it no longer matches the binding API used by the other particle emitters. Bring it in line so it targets the compute stage explicitly and builds against the current API.

Right now the pass sets the compute shader and calls `BindForWrite(graphicsContext, attributes)` without a slot. It attaches `cbuffer` at constant slot 0 and `InputTexture` at read slot 0, dispatches in 8x8 groups over the texture size, then detaches read views 0 to 5 without naming a stage. The other particle emitters have moved to explicit stage arguments. They pass `ResourceBindingStageFlags.Compute`, and one of them is switching from the old `ComputeShader` name to it. They also pass a starting slot of 0 to `BindForWrite`. This file should follow the same pattern, so the attach and detach calls name the compute stage and the write binder gets slot 0.

The detach still covers six read slots even though only slot 0 is bound. I keep that count as it is and only add the stage flag. Whether to narrow it to one slot, as a sibling emitter does, is a separate question. Other callers of `BindForWrite` and the stage-less overloads probably need the same update, and that still needs checking. A test should confirm the pass still emits particles and leaves no compute read slots bound afterward.